The user's chosen screen type (mouse screen or remote-control screen) now lives only in a static property on the app. It is not saved, so it is lost on restart, and panel transitions can't reliably read it. The choice should be kept in the view-model settings so it persists and panel transitions use it. Separately, when the app comes back from offline, an open preferences screen still shows the old receiver's pages and settings. It should rebuild for the current receiver.

Right now `RealViewerType` is a plain static auto-property with get and set, so the chosen screen type lives only in memory. I want the main view model to own it. A small enum with mouse and remote-control values maps onto the existing `Record.LastWidnowMode` slot in `DBInfo.ViewModelSettingInfo` (the spelling of that record name is unclear, but I keep it). Reading goes through `DBManager.GetValue`. If the result is nonzero, or the value isn't an int, I trace an error and fall back to the mouse screen. I return the DB error if there is one, and `AppConst.kProcFailed` otherwise, so a bad type doesn't look like success. Writing casts the enum to int and logs the result. The static property then becomes set-only and forwards to `SetWindowMode`. Any remaining getters of `RealViewerType` have to be switched to `GetWindowMode`, and I still need to check where those are.

For the offline case, the preferences view model needs a way to rebuild itself. `ResetWorkspaces` does nothing when the view is hidden. When it is shown, it clears the shown page, drops `m_workspaces`, raises `Workspaces` and shows again, so the pages and settings reload for the current receiver. I expose `NotifyResetPreferView` on the main view model so the offline-recovery path can call it. Tests should cover these cases:
- a round trip of both modes
- a missing or non-int record falling back to mouse with a failure code
- the reset being a no-op while hidden